The test scene's money car spills only coin, nitro and rocket boxes. In the game it can also drop health and letter boxes, and it fires rockets that need a prefab. So those paths are never exercised. The boxes also behave poorly: the car has to hit a box to take it, and an eject or a blast flings it far too fast. The scene should give the money car all five box kinds with letters to show, and boxes that the car collects in its path. Boxes should be ejected at believable speeds, and the car should have a working rocket to fire.

Right now the scene builds the pick-up box with three meshes, the types Coin, Nitro and Rocket, and weights of 6, 2, 2. The money car gets an ejectForce of (0, 8, 6) and has no rocket prefab at all. That leaves Health and Letter unreachable, and the rocket-firing path has nothing to instantiate. I want five meshes, five types and weights of 6, 2, 2, 1, 2. The letter kind needs a LetterSelector on the box, pointed at the box's MeshFilter and at Letters. Letters is probably set up by Progression, so in MainScene Progression has to run before World.

For pickup, a coin is taken on touching the box but a letter only on a trigger. I'll add a trigger BoxCollider of size (2, 1, 2), wider than the box, so the car collects every kind as it drives through. The box's Rigidbody gets mass 100 rather than damping the forces. That way MoneyCar's random eject impulse, up to 10, and a blast's push of 800 only move it a few metres per second. The ejectForce then has to grow to (0, 200, 600) so boxes still visibly leave the van. The rocket prefab gets Rocket, ExplosionPhysics, a trigger BoxCollider and a kinematic Rigidbody, the "Rocket" tag, speed 60 and lifeTime 2. It is kinematic so the rocket flies on its own script and doesn't tumble.

The tests should drive through one box of each kind and check that all of them disappear. They should also check 5 coins, one boost, one rocket, health going from 20 to 28, and the letter showing on the HUD word. Another test should have a rocket-loaded money car blown up next to the wrecked car, and the run should still end at the lose panel.